Several local variables in the Scriptings component have names that hide what they hold, and that makes the code hard to follow. In the save-game loader, a single cursor into the data string is called endPawns, and the history length is called pawnsWthLen, even though both are used for every section. In the settings setup, the values read from models_type and TextureMap are called dimP and dimT. The board-square helpers use rached1 for a file letter. Please rename these so each name says what the value is. Behaviour must stay exactly the same.

The load routine walks a serialized game string with one integer. It starts at the first "]" and reads the history-length header. It then reads ten fixed-width history strings: maxPawnsW through maxQueensB. After that it finds the move-list header, the lastToRead digits, the side-to-move flag and the optional time block. That integer is named endPawns, but it only marks the end of the pawns data for a moment. After that it serves as the cursor for every section. Its partner pawnsWthLen is the shared width of all ten history strings, not just the pawn ones. A reader who trusts the names will misread the parsing. That matters most where the index arithmetic is already dense, such as the nested IndexOf("[", ...) and IndexOf("]", ...) expression for loadedMoves.

I'll call the cursor pos and the width historyLength. The existing comments already describe the value as "the history-length header", so historyLength matches them. The comment that says "endPawns now points at..." must change to say pos too, or it will name a variable that no longer exists. I won't restructure the parsing into a helper or a loop over the ten fields, even though the repeated Substring/+= pairs invite it. The goal is readability with zero behavioural risk. Every offset, every +1, and the order of reads and increments stay exactly as they are.

In the setup code, dimP holds PlayerPrefs "models_type" and dimT holds "TextureMap". The comments above them already say what they select. Naming them modelsType and textureMap ties each name to its preference key. The if/else chains stay the same. Values 0–2 activate a model pack, values 0–4 pick a board texture, and anything else does nothing.

rached1 shows up in two places. In Revert_at it is a char, the mirrored file letter computed from 'h' minus the input's first character. In findLights it is a string, the file letter "a" to "h" chosen by the switch on col. In both places it is a column letter, so colLetter works for both. The two are separate locals in separate methods, so they can share a name without a clash. char2_help in Revert_at is also unclear, but I'll leave it for now to keep this change limited to the names called out. In findLights, colLetter is concatenated with row to form square names, and these appear in many GameObject.Find calls. Those include "piece_" + ..., "plane_" + ..., and the Revert_at(colLetter + row) calls used when c0_side < 0. Every occurrence has to be renamed. If one is missed, the build fails rather than anything changing silently, which makes the rename safe to check.

Edge cases are whatever the old code already had. In Revert_at, the char plus string concatenation still yields a string. The lastToRead length digit is still read with data.Substring(pos, 1). The time block still advances pos by 1 and then 2 per field. I'm not changing any of that.

No logic changes, so the tests should show equivalence. Loading a saved game string, both with and without the time flag, should give the same maxPawnsW…maxQueensB strings, loadedMoves, loadedLastToRead, C0.c0_sidemoves and time values as before. Revert_at should still map "a1" to "h8" and return the original square when applied twice. The models_type and TextureMap values at and beyond their ranges should choose the same pack and texture as before.